In the V008 DDD return's ZDavP4 attachment, a user may set a due date and mark the return as received, then switch the answer to "not received". The due date they entered must survive that switch, and the received flag must clear. A regression test should pin this behaviour so it cannot silently break.

The test class already drives the real UI by opening documents through UIControler.UIDocumentControler and closing them afterwards. Before writing the new test, I still need to check what the AttZDavP4 control does with DueDate when radioButtonNo is chosen. Switching a received flag often clears dependent fields, and that is probably the risk here. So I build a V008 root with Fineus.NewReturn, set DueDate to 2017-07-30 and WasReceived to true, and open it. I then find the attachment control among UIAttachments and click radioButtonNo through PerformClick, the way a user would.

The radio button is a private field, so I reach it by reflection with NonPublic and Instance flags rather than change the control's visibility just for a test. Close(true) goes in a finally block, so a failure cannot leave a document open for later tests. The asserts run after closing and check the model itself: WasReceived is false and DueDate still equals the original date.